Each property type of a business item should be able to decide how its value appears: as a read-only element in a line, and as a bound element in a form. Today the base property class gives subclasses no overridable entry point for either, so every type shows the same thing or needs special handling. Subclasses that override nothing should keep working and still show the property's plain value. The file also still imports the old Vortal translator namespace and several namespaces it no longer uses; it should build against the Fenlalio translator contracts.

The base property class already builds elements for a data source. One path adds triggers with ElementMode.InLine before returning the element, and CreateBindedViewElement takes a readOnly flag and a controller. There is no virtual hook a property type can override to supply its own value element for a line or a form. I want types such as units of measurement or reference-data categories to render something richer than raw text. Those types probably draw on the new support-data and category caches.

I am adding two virtual methods on the base class rather than abstract ones. Abstract methods would force every existing subclass to change at once. The line version defaults to an MVCViewSpan with its Controller set to ctrl, its Id from CreateElementId(dataSource) and its Text from dataSource.GetProperty(Name), which keeps the plain-value display. The form version defaults to calling the line version, so a type that is only ever shown read-only needs one override, not two. One edge case needs a check: GetProperty can probably return null for an empty value, and the span then gets no text. That seems fine, but I should check how MVCViewSpan renders a null Text.

At the same time I am pointing the translator import at Fenlalio.Translator.Services.Contracts.Core. I am also dropping imports I believe are unused: AlneDex.Mvc.Community, the Community metadata contracts, the rendering namespace, Vortal.ReferenceData.Mvc and the MvcBase value wrappers. A clean build has to confirm that nothing still needs them. Overrides in the concrete property types still need a look. Tests should check that the default line element is a span with the expected id, text and controller, that the form element equals the line element by default, and that a subclass override is the one used.